The measurement parser takes the first number of a free-text observation as the height when the size is written without a third "X". For example, "160X90 2 portas" comes out with height 2. Height should only be read when it is clearly meant as a height, and the rest should stay in the observation. The same parsing exists in two importers, and both should behave the same.

Today, in myRegex_Medida, the part after profundidade is an optional group that allows whitespace, an optional X, more whitespace and then digits. Because the X is optional, any number that follows the depth after a space gets captured as altura. An observation that starts with a number, such as a door count or a quantity, loses its leading number to the height, and observacao is left with only the rest. I will make the separator strict. Either there is an explicit X, with optional spaces around it, or there is whitespace followed by a lookahead for a decimal number, meaning digits, then a dot or comma, then a digit. A bare integer after a space then stays in the observation.

The trade-off is that "220 X 60 70", with an integer third value and no X, no longer yields a height. I accept that, because an integer there is ambiguous and the comment's examples use X for three dimensions. The identical regex in the other importer needs the same change.

Tests should pin down these cases:
- "1,60X0,90 tampo duplo" has no height.
- "220 x 60 x 70 mts" has height 70.
- "1,60X0,90 0,75" has height 0,75.
- "160X90 2 portas" has no height and observation "2 portas".